In MainWindow the two worker threads are fields named `thread` and `thread2`. The names give no clue which one reads standard input and which one feeds multi-line pasted commands. Give them names that say what each one does, so the startup, paste and shutdown code reads clearly. Behaviour should stay the same.

The constructor creates a thread on Run and keeps it in `thread`. The paste handler starts a thread on ManageInput when the pasted text holds more than one newline, and keeps that one in `thread2`. The shutdown code aborts both, each inside its own empty catch. The comment above replyLock already speaks of "the reader thread" and a pasted command that waits. The field names don't match that wording, so I rename them `readerThread` and `pasteThread`. I use this plain rename rather than wrapping the threads in a helper, because the goal is readability and not a change of structure.

All the uses I need to touch are the constructor, the paste branch and the two Abort calls. Types, start order and the try/catch blocks stay as they are. The try/catch around aborting `pasteThread` still covers the case where no paste ever happened and the field is null. The program should build and act exactly as before. Anything that refers to the old field names by reflection or in other partial class files still needs a look.